When no funding source (Kddana) is chosen and the value is null rather than empty, the funding-source list comes back filtered by a null source and is probably empty instead of listing every source for the activity. The detail total computed from the Daskdetr rows should also be restricted to the intended reference (Reff) rows.

Right now the funding-source lookup checks `this.Kddana != ""`. A null Kddana is not equal to "", so it takes the "Get" branch and sets a null filter. That probably returns nothing, when the intent, as the comment says, is that an empty Kddana lists all sources for the activity. The same pattern sits in the other business object that builds `sbdana`, so I'm fixing both. I'm using `string.IsNullOrEmpty` so that null and "" both fall into the list-all branch. I'm not adding a separate null assignment anywhere, because the callers may legitimately leave the field unset.

In the total calculation, I set `cDaskdetr.Reff = 5` alongside Idxdask, Kdkegunit and Mtgkey before calling `View("All")`. This probably makes the query sum only the intended detail rows. I still need to check how the "All" view uses Reff, and whether other callers of that view set it.

Tests should cover three cases:
- A null Kddana yields the full list.
- An empty Kddana yields the full list.
- A set Kddana yields the single entry.
The total should match only the Reff 5 details.